After the status bar initialises, the data-logger panel shows no "off" icon. The icon lands on whichever panel sat at that position before the data-logger panel was inserted. The data-logger panel should show the off icon from the start, so users see the logger's state correctly.

In the status bar setup, the data-logger panel is built and then inserted at mDataloggerIndex. Right now DataLoggerState is set to Off before that insert. The comment next to it even says the setter puts the icon on whatever panel currently sits at index 6. The insert then places the new panel at that index and pushes the old one back. So the off icon ends up on the wrong panel, and the data-logger panel starts with no icon. The setter clearly works by index into Panels, so the fix is ordering: insert first, then assign the state. Making the setter hold a direct panel reference would also work, but that means a bigger change to code I don't need to touch.

A test should build the bar with a localization stub that returns a known icon for the off resource. It then checks three things after InitDtm2: Panels[6].Icon is that icon, DataLoggerState reads Off, and the panel count is still 9. The progress panel inserted afterwards at 7 must not move the data-logger panel.